The record editor for incoming carpets still refers to the `Units.Days` member. The units enumeration now names that member `Units.Day`, so the editor no longer builds. It should use the current name and keep exactly the same behaviour for day-priced tasks and for rows that have no carpet.

The unbound-column handler in this editor checks a task's unit in a `Select Case`. For the day unit it shows the task's `Quantity` when that is non-zero and falls back otherwise. For a row without a carpet, the unit column is set to the day unit. Both places use `Units.Days`, and the enumeration now exposes `Units.Day`. Other enums in the project probably had their members renamed as well, since the invoice helper now uses `inv_0_0` and `movePurpose_0`.

I'm only renaming the two references here and not touching the logic. The comment about falling back to Days still describes the behaviour accurately, so I'll leave it. Other code that refers to `Units.Days` probably needs the same fix, so I'll search the project for it. To test this, an incoming row with no carpet should show the day unit, and a day-unit task with a non-zero quantity should show that quantity.